In `CadInfo.GetLinks`, the local variable holding the result of `GetRightRelations` is named `leftRelations`. Anyone reading or maintaining the method could think it handles left-side relations. Rename it to match what it holds, with no change in behavior.

`GetLinks(linkType)` calls `_pdmObject.GetRightRelations(linkType, ExpandMode.ExpandAttributesOnly)` and stores the result in a variable called `leftRelations`. It returns an empty list when the count is zero. Otherwise it wraps each relation in a `CadInfoLink` and returns the list. The logic is correct, but the name contradicts the call. A later reader could conclude the wrong side is being queried and "fix" it by switching to a left-relations call, which would break link lookup.

I'll rename the variable to `rightRelations` at all three places it is used: the declaration, the count check and the foreach. I won't touch the call, the early return or the loop body, so behavior stays exactly the same. The variable is local, so nothing outside the method depends on its name and no other code needs to change. Existing tests of `GetLinks`, if any, should still pass without edits. A new test isn't really needed for a rename.